Setting the resize attached property back to false on an element, or on a Popup's child, does nothing today. The resize adorners stay on screen, and the Loaded/Opened handlers stay attached. A Popup that has the property set more than once also ends up with duplicate Opened handlers. Turning the property off should remove the resize handles and stop them from coming back.

The property-changed callback only checks that the object is a FrameworkElement and that the new value is a Boolean. After that it always wires things up. If no reference element is set it falls back to the adorned element. Then it hooks CreateAdorner to Popup.Opened for popups, or to Loaded otherwise, whether the new value is true or false. So a false value never undoes anything. The ResizeAdorner instances already in the AdornerLayer survive, and the next Loaded or Opened can add more. The Opened subscription is also added again on every change, so a popup can collect several handlers and build duplicate adorners each time it opens.

I'll handle false first and return early. I unsubscribe CreateAdorner from Loaded, and also from Opened when the object is a Popup. Then I remove only the adorners that are ResizeAdorner, on the element and on the popup's Child, because that is probably where the popup's adorners live. I use a small helper that tolerates a null element, a missing layer, and a null result from GetAdorners. Other adorners in the layer stay untouched. On the true path I unsubscribe from Opened before subscribing so the handler is never doubled. Loaded still only gets a +=, and I still need to check whether it needs the same guard. Tests should cover toggling true then false on a FrameworkElement and on a Popup, and confirm that no ResizeAdorner remains and none reappears on Loaded or Opened. They should also set true twice on a Popup and confirm that only one adorner appears when it opens.